The SWMM input builders still refer to domain element types and alternatives by short generic names such as "Node", "Manhole", "Link", "Conduit", "Physical" and "Topology". These names should match the element-manager and alternative names the rest of the domain uses, so readers are not left guessing which manager or alternative each one points to. The node builder and its sibling builders for nodes, manholes, links, conduits and pumps should use those names everywhere they register data entries, build load adapters or report their element type. The exported SWMM input must stay exactly the same.

In the node builder, the constructor passes DomainElementType.Node to InitializeWaterQuality. InitializeLoadAdapter builds the ConsolidatedWetWeatherLoadAdapter with Node in both branches, the one with a Builder and the one that passes nulls. The ElementType property returns Node cast to int. The data setup registers Physical_InvertElevation against BaseNode and Physical_TopElevation against Node. The comment there says invert comes from the base node type and top elevation from the node type, so the two entries are meant to point at different types. I will change only the Node one, to BaseNodeElementManager, and leave BaseNode and AlternativeType.Base as they are.

I am updating every call site instead of keeping the old members as aliases beside the new ones. Two names for one member would leave the same ambiguity this work is meant to remove. The same mapping applies across the sibling builders: Manhole becomes ManholeElementManager, Link becomes BaseLinkElementManager and Conduit becomes ConduitElementManager. On the alternative side, Physical becomes PhysicalAlternative, Topology becomes HMIDataSetTopologyAlternative, Geometry becomes HmiDataSetGeometryAlternative and ActiveTopology becomes HMIActiveTopologyAlternative. Names like DomainParentship, DynamicVirtualLink and InitialSettings stay unchanged.

The risky spot is ElementType, because it returns an int. If the renamed member does not have the same numeric value as the old Node, whatever consumes that int would quietly look at the wrong element type. I still need to check the enum definition and the code that compares against this value. A test should build SWMM input for a small model containing junctions, manholes, links and pumps and compare it with the current output. It should also assert that ElementType for the node builder equals the value the lookup code expects.